The onshore pipeline input sheet has fallen out of step with the rest of the code. The constructor still checks the component against the older component type enumeration. The "Insulate pipeline (U=…)" caption always shows the default U-value of a single, unrelated insulation type instead of the type the user picked, and it uses outdated display-string options. The unit conversion of wall thickness and corrosion allowance skips flexible pipe using material values that no longer match the current Material enumeration. The sheet should accept onshore pipelines, show the selected insulation's U-value, and skip flexible sections correctly.

Right now the constructor of QInputSheetPipelineOnshore rejects anything whose ComponentType is not QComponentType.PipelineOnshore. The production facility sheet is moving to ComponentType.ONSHOREPRODFAC, so this check should compare against ComponentType.ONSHOREPIPE in the same way. The check matters because the "as PipelineOnshore" cast on the next line depends on it.

SetInsulationUnitSetDependentLabel always passes InsulationSpecificType.PipelineRiserOnPlatformInSea. That makes the caption unrelated to what the sheet is editing. I'll read the insulation type from this._PipelineOnshore_TE["InsulationSpecificType"] and cast it to InsulationSpecificType. I also need to change the display-string arguments to InsulationPipeInPipeDisplayStringType.PipeInPipe and InsulationPolyurethaneFoamDisplayStringType.PolyurethaneFoamSentenceCase. The wellpad group UI uses that sentence-case value too, and I'm fairly sure the old Name values are no longer valid. One thing to check: the caption probably needs refreshing when the insulation type changes, not only when the unit set changes. I'll look at where this method is called.

In both unit-conversion switches, the FlexiblePipe and IntGalvanisedFlexiblePipe cases become a single Material.Flexible case. Flexible sections still keep their wall thickness and corrosion allowance unchanged, and all other materials still convert. I should search for any other references to the old material names in files I haven't touched. Tests should cover three things. First, a non-onshore-pipeline component still throws ArgumentException. Second, the caption reflects the selected insulation type. Third, a Flexible section's thickness is not converted when units change, while a steel section's is.